Two accessor operations in Storage.Accessors don't validate their input correctly. Creating an exercise log for an exercise that doesn't exist goes ahead instead of being rejected. Adding a set log looks up the parent exercise log by the wrong key, so valid requests fail or attach to the wrong log. Both paths should reject missing parents and find the right record.

In the method that takes an exerciseLog and an exerciseId, we await `_exerciseRep.Exists(exerciseId)` but throw away the result. After that we only check whether `exerciseId == Guid.Empty`. So any non-empty id passes, even one with no matching exercise. I'll store the result and throw the existing ArgumentNullException when the id is empty or the exercise doesn't exist. That keeps the current exception type and message, so callers that already catch it still work.

In the set-log method, `exerciseLogId` goes to `_exerciseLogRep.GetByExerciseId`, which treats it as an exercise id. The right lookup is `GetByIdAsync(exerciseLogId)`. The null check after it then really means the log is missing. Tests should cover three things. A random non-empty exercise id should throw. Adding a set log with a real log id should find that log. A log id that happens to equal some exercise id must not resolve through the exercise-id lookup.